Three problems in the interactive console. When the friends query fails, it retries immediately and indefinitely, so a persistent error such as being offline or an expired token loops forever and floods the log. When the user-info request fails, the error text is treated as user data and parsed as if it held a name. Each screenshot upload also leaves a texture in memory. I want the friends query retried only a few times per login, errors ignored by the user callback, and no texture left behind after a screenshot.

Right now `APICallback` logs the error and fires the same `/me?fields=...friends...` query again with itself as the callback, with nothing to stop it. A lasting failure becomes an endless request loop. I'll add a `friendsRetries` counter field and only re-issue the query while `friendsRetries++ < 3`. That gives at most three retries after the first failure. I reset it to 0 in the successful-login branch, just before the first query, so each login gets a fresh budget instead of one lifetime cap. The counter is not reset on a successful response. A later failure in the same login could find the budget partly used, but that only matters if the query is reissued, and it isn't here. I'm choosing a fixed bound over a backoff or timer. A backoff would need coroutine plumbing, and this is only a sample console.

In `UserCallBack`, both branches assign `result.Text` to `get_data`, so an error payload moves on into the parsing that follows, and probably ends up in the "fbname" PlayerPrefs entry. I'll make the error branch return early. `get_data` then keeps its previous value and nothing is parsed or saved. I'll update the summary comment to match, and also the comment above `APICallback` about retrying after every error.

In the screenshot path, a `Texture2D` is created, read into, and encoded to PNG, then never released. Unity doesn't free texture memory through normal garbage collection, so each upload leaks. Once `EncodeToPNG` has produced the byte array, the texture is no longer needed. I'll `Destroy(tex)` right there, before building the `WWWForm`.

A test should check that a failing API issues exactly three follow-up requests, that a new login allows three more, and that an error in `UserCallBack` leaves the stored name unchanged.